The view models still depend on the old command/helper library (`AlbeLix`) and the old logging package (`CytaLin`), along with its `ICytaLin` logger interface. These dependencies have been replaced by `AbCommons` and `AbLog`. The import-container view model needs to build and log against the new packages, like the rest of the app.

Right now `ImportContainerViewModel` imports `AlbeLix.Commands`, `AlbeLix.Helper` and `CytaLin.Commons.Interfaces`, and its constructor takes an `ICytaLin logger`. The replacement packages expose the same namespaces under new roots, `AbCommons.Commands`, `AbCommons.Helper` and `AbLog.Commons.Interfaces`. The logger contract is now `IAbLog`. So the fix is a rename: swap the using directives and change the constructor parameter type. No command or helper usage in the body has to change, assuming the type names carried over unchanged. That still needs a check when compiling.

I'm not adding an adapter that wraps `IAbLog` as `ICytaLin`. That would keep the old package referenced. `EditContainerViewModel` and `TrayIconViewModel` are switching the same way, so a partial bridge would only split the codebase. `SolrotoBaseViewModel`'s constructor probably has to accept `IAbLog` too, and the DI container registration needs to map `IAbLog`. A build plus a container-resolution test should confirm that `ImportContainerViewModel` resolves with the new logger injected.